The product's code still lives under the old Obvobex.Zennolin namespace, but the product is now called Altrix. Every namespace, using directive and fully qualified reference in the shared UI layer, including views such as QueryStructureView and PortalView, needs to move to Obvobex.Altrix. Likewise ZennolinApp becomes AltrixApp and ZennolinUI becomes AltrixUI. Until the whole codebase agrees on the new root, projects that reference each other won't compile together. Leaving the old name in place also confuses anyone reading or extending the code. Behaviour must not change; only names move.

QueryStructureView sits in Obvobex.Zennolin.Common.UI.Views and imports Common.Controls, Core.Events, Services, Core.Commands and Core.Utility from the Zennolin root. When it has a non-empty SQL string, it builds a DataTable by calling the fully qualified Obvobex.Zennolin.Services.Utilities.QueryService.ExecuteQuery. Its designer code also names several types by full path: the DataTree it instantiates, ConditionalSaveAction.Nothing for ActionOnDirty, and NavigatorButtons.None. Once the referenced assemblies declare their types under Obvobex.Altrix, none of those paths resolve. The same applies to the using directives and the namespace this view declares.

The job is to rename the root segment and nothing else. I could strip the fully qualified names down to short ones, since the usings already cover Common.Controls and Services. But the designer generates full paths and would likely regenerate them on the next edit. Keeping each reference's shape and only swapping Zennolin for Altrix also keeps the change mechanical and easy to review. I'm not touching the Infragistics references, the System usings or the view's property values.

Similar edits are needed elsewhere. PortalView uses ZennolinApp.Services, which becomes AltrixApp.Services. It also has a partially qualified Zennolin.Common.Properties.Resources that becomes Altrix.Common.Properties.Resources. MessageViewerCommand uses ZennolinUI.Shell, which becomes AltrixUI.Shell. The Controls file that declares the layout options enum moves namespace too. In that same file the AutoAddNewOptions enum goes away, so I still need to check whether anything refers to it. I also need to search the whole solution for leftover references, including .resx files, designer files and any strings that embed type names. Type names given as strings at runtime, like those passed to ITypeResolver.Resolve in PortalView, won't produce compile errors. Any configuration or database rows holding old type names probably need updating as well.

Because this is a rename, the real check is a clean build of the whole solution. After that, I'd want a smoke test that opens QueryStructureView with a query and confirms the tree still fills from ExecuteQuery. It's also worth a test that resolves a dashboard configuration type by name, so string-based lookups are caught under the new root.